Converting unit labels to imperial text mangles them. Every letter "m" is replaced with "yd", even inside words, so labels come out garbled. The "m&deg;C" label also never becomes "ft<sup>3</sup>&deg;F". Only a standalone metre symbol should become yards, and the compound label should convert correctly.

In the else branch, the method does a plain string Replace of "m" with "yd" on O before anything else. That hits every "m" anywhere in the text, including letters inside words. Because it runs first, "m&deg;C" has already become "yd&deg;C" by the time the next Replace looks for "m&deg;C", so that line never matches.

I'll swap the order so the specific "m&deg;C" pattern is handled first. Then I'll replace the metre symbol using Regex.Replace with @"\bm\b", which matches only an "m" standing on its own between word boundaries. That needs a using for System.Text.RegularExpressions. Splitting on spaces is the other obvious option, but it would miss an "m" next to punctuation or HTML such as "m<sup>2</sup>". Word boundaries handle those cases.

One edge case to note is "mm" or "km". Neither matches, which is correct, since they aren't metres. Tests should check that "m" alone becomes "yd", "m&deg;C" becomes "ft<sup>3</sup>&deg;F", and a word containing "m" stays as it is.